The course's segment kinds now use a new set of names, and the solid-view check for berry trees still tests an old kind, so it no longer matches anything. Town, stairs and puzzle sets also have no rule saying when the solid (voxel) view builds them solid rather than drawing them flat. The terrain should build each of these consistently.

Right now `SolidBerryTree` returns true when `Hd2dVoxel.On` and the kind is `SegmentKind.BerryTree`. That name belongs to the old vocabulary. The rest of the terrain now talks in terms of `Swim`, `Fly`, `Climb`, `Berry`, `Final` and so on, so I point the check at `SegmentKind.Berry`. Every other set already has a static `SolidX(SegmentKind)` predicate: gates, halls, ponds, jumps. Town, stairs and puzzle have none.

I give them predicates with the same signature so callers can handle them the same way. A town is solid on any leg while the voxel view is on. Stairs are solid only on `Climb`. A puzzle block returns false, so the flat one always draws. Town and puzzle ignore `kind`, but keeping the parameter preserves the shared shape. AddTown and AddStairs probably need to consult these predicates, and that still needs a look. A test should check that with the voxel view on, stairs are solid only for `Climb`, towns are solid for every kind, puzzles are never solid, and berry trees are solid only for `Berry`.